Two tests check that a pet ends up under a ball: the thrown-ball test in GamesTests and the dragged-ball test in HomeTests. Each parses the printed "pos PATH (x, y, z)" lines in its own way and measures closeness with a sum of x and z differences, a Manhattan distance. The parsing is duplicated, and the metric does not match how the pet stops, within 1 of its goal. Both tests should read positions and measure floor distance the same way, as straight-line distance on the floor.

Today GamesTests has a private Xz helper. It splits a printed position on '(', ',' and ')' and parses the x and z with the invariant culture. The thrown-ball test then asserts that Math.Abs(dx) + Math.Abs(dz) falls in [0, 1]. HomeTests does the same with an inline Func that parses all three coordinates, checks y equals 8, and uses the same sum of absolute differences. The problem with that sum is that it is stricter than the behaviour it checks. A pet that stops within 1 of its goal in a straight line, but sits off-axis, can exceed 1 under the sum and make the test flaky. The pet in HomeTests starts wherever chance put it, so its approach direction varies.

I'll put two static helpers on GameRun. Position parses all three coordinates. FloorDistance takes the Euclidean distance in x and z. Both tests call them, and the HomeTests y check uses Position(...)[1]. Putting the helpers on GameRun rather than keeping Xz private gives one parser for both files. Once the helper is gone, GamesTests no longer needs the System and System.Globalization usings. GameRun needs Math and the Linq Select, so its usings probably need a check. The tests should still assert the ball's 8.0 height and a floor distance between 0 and 1, keeping the comment that a pet chasing a flying ball may lag it by a step.